The MyContents service no longer compiles. Inside the Tizen.TV.Service.MyContents namespace, qualified names that start with "System." resolve to a Tizen namespace instead of the .NET base library. The file cache fails on its DateTime.Now calls. The project needs to build again with unchanged behaviour.

The file cache records a timestamp in `_freqMap` through `System.DateTime.Now` in two places. One is when a file is added alongside `_filesMap`. The other is when a path is read back, where refreshing the tick moves the key to the back of the eviction order. Because the code sits inside `namespace Tizen.TV.Service.MyContents`, the compiler looks up a leading `System` through the enclosing namespaces before it reaches the global one. Other files import `Tizen.TV.System`, so a `System` namespace probably exists under `Tizen.TV`, and that one wins the lookup. The bare `DateTime` type name is unaffected, because it comes through the usings.

I'm prefixing with `global::` rather than adding an alias or renaming anything. It pins the lookup to the root namespace exactly, works in every file, and matches how the same problem is being handled in the catch clauses, the `File.Exists` call and the reflection calls elsewhere. Runtime behaviour must stay identical: the same tick values are written to `_freqMap`, so eviction order does not change. The check is a clean build, plus a test that a read refreshes a key's tick so it is evicted last.